The event sink methods in the system manager events helper class are hard to read. Their parameters are named `a` and `b`, so nobody can tell which value is the process index and which is the state. The bodies also end in redundant `return` statements. The methods should carry meaningful parameter names and read cleanly, with no change in behaviour for subscribers.

Today `systemStatusChanged(SYSTEM_STATE a)` and `processStatusChanged(int a, PROCESS_STATE b)` each check whether their stored delegate is non-null and, if so, invoke it with the arguments unchanged. Each body then returns explicitly both inside the if and at the end. The reset method that zeroes `m_dwCookie` and clears both delegates also ends in a bare `return`. None of those returns does anything, and the single-letter names hide what the arguments mean. The int is a process index, so I name it `process_index`. I name the state arguments after their types, `SYSTEM_STATE` and `PROCESS_STATE`, which is the naming the event interface probably uses. C# allows a parameter to share a type's name, and the parameter type still resolves to the enum.

Behaviour stays identical. The null check stays, so a sink created for only one of the two events still ignores calls for the other, as the existing comment says. Arguments pass through in the same order. Renaming parameters is not a binary break for callers that use positional arguments. It could matter only for callers using named arguments, and through the interface that is unlikely, but worth a quick search. A test should confirm that each method forwards its exact arguments to its delegate and does nothing when the delegate is null.